Many test classes carry their own private helper, or inline SqlConnection/SqlCommand boilerplate, just to run a seeding SQL statement against the test database. This is duplicated and noisy. The shared database fixture should offer one way to run setup SQL, and every test should use it.

In this launcher test, a supplier row is seeded into ANACLIFOR with an inline SqlConnection and SqlCommand opened against sql.ConnectionString. That is the only reason the file imports System.Data.SqlClient. Other test classes do the same thing, each with a private Exec copy. LookupTablesTests, MultipleOrdersTests and ExportersTests take only the text. NotesTests also binds @p-prefixed parameters, substituting DBNull for nulls. Rather than keep a per-class helper or a base class, I'd put a single Exec on the SqlStandIn fixture, which every test already receives.

The fixture's Exec needs to open a connection on its own connection string and run ExecuteNonQuery. Batches of several statements must keep working, as they do in LookupTablesTests. NotesTests only calls it without values, so I can skip the parameter support unless other files still need it; that needs a look. After the change the System.Data.SqlClient using goes away here. The existing tests, seeding exactly as before, should keep passing unchanged.